Several web API client wrappers silently swallow failures. They have empty catch blocks, so an error from the server comes back as null, false or a default value instead of an exception. A caller passing a bad database name cannot tell "no data" apart from "the call failed." Real failures should reach the caller, while "not found" stays a normal, non-exceptional result. The tests should lock this in.

Today many wrappers in the client library wrap the HTTP call in try with an empty catch. If the response is not successful they throw an ApplicationException with a "Funkcja nie powiodła się" message, but the bare catch discards it, and the method falls through to its default return. ZapiszSerwis does the same with the exception from EnsureSuccessStatusCode. So a call with an empty database name looks like a valid "false" or "null". I'll make every catch rethrow. In the DajObiekt-style getters I'll throw only when the status is not HttpStatusCode.NotFound, so a missing record still yields null. Simply removing try/catch would also work, but the existing finally calls client.CancelPendingRequests(), and rethrowing keeps that cleanup structure untouched. The remaining wrappers across the other client files need the same treatment; I'll check each one.

In this test file I'll pin down that GrupyPosilkow_CzyIstniejeGrupaNorm, DefPosilkow_DajOstatniNrPosilku and DefPosilkow_DajSumeSpozyciaWGrupie throw ApplicationException when given "" as the database. The sibling test files get the same checks for the Dostawy, Posilki, PosilkiNext and Wydanie methods. ZapiszSerwis surfaces HttpRequestException, because EnsureSuccessStatusCode throws that type rather than ApplicationException. The existing positive and negative assertions must still pass unchanged.